The "ended every way" achievement unlocks too early: runs that just alternate between two end reasons, like 1, 2, 1, count as all four. It should need the last four runs to cover all four counted reasons. The timeout-streak achievement should also unlock at five timeouts in a row, not six.

Right now `SaveData.progress[3]` keeps the last few end reasons as decimal digits, and `progress[4]` is set when each neighbouring pair of digits differs. That only checks adjacent pairs. A history like 121 passes because 1≠2, 2≠1, and the thousands digit, being 0, differs from 1. So two reasons in turn unlock the achievement. I'll turn the history into a string and require it to contain 1, 2, 3 and 5. With only four digit slots, holding all four means the last four runs ended in four different ways. A short history with missing leading digits can't pass by accident. The timeout check on `progress[5]` uses `> 5`, which needs six timeouts. I'll change it to `> 4` so five in a row unlocks it, and fix the comment to match.

The tests need updating. After the history reaches 12, an extra end with reason 1 should leave `progress[4]` at 0. After reasons 3 and 5 the history becomes 2135 and the achievement unlocks. The timeout loop drops to four runs with `progress[6]` still 0, then a fifth run sets it, with `progress[5]` at 5.